The UMD editor misbehaves in several everyday cases. Opening a book that has no chapters shows an error and leaves the window half-cleared; such a book should open normally with the editor disabled until a chapter is added. If saving fails or is cancelled when asked "save changes?", the edits can still be thrown away; they should be kept. The .umd association breaks when the program or the book sits in a path with spaces. Dragging files from Explorer over the chapter list throws errors. A failed text export can leave the output file held open.

In ReadFile the list and editor are cleared and refilled inside a try, and then the code selects listViewChapters.Items[0] unconditionally. For a book with no chapters that indexer throws. The catch shows the message, but the list and editor are already cleared and the title and IsModified are never updated. I don't want to treat an empty book as an error, so I'll branch on Items.Count. With no items I set _currentChapter to null and disable richTextBoxContent. Otherwise I keep the existing select-first-item path. I still need to check that adding a chapter re-enables the editor and that every handler reading _currentChapter copes with null.

There are two "save before continuing?" prompts that call SaveFile and then carry on with the action whatever the outcome. SaveFile returns a bool, and the closing handler already uses it for e.Cancel. The other two ignore it, so a cancelled save dialog or a thrown exception still lets the current book be replaced. I'll return early when SaveFile returns false, and also after the exception message. In the FormClosing handler the exception path only shows a message and leaves e.Cancel false, so the window closes and the edits are lost. I'll set e.Cancel to true there as well. I'm reusing the existing return value rather than adding a new one.

The TXT export creates a StreamWriter and closes it by hand. If Write throws, the handle stays open until finalization. Wrapping it in a using block fixes that and keeps the "\n" to Environment.NewLine widening unchanged.

The registry command is currently mainPath + " %1", with both parts unquoted. The shell then splits any path containing spaces into several arguments. I'll write the executable and %1 each in double quotes. There is also a check that rewrites the command when it differs from the expected string. It must compare against exactly the same quoted form, or it would rewrite the value on every start. Existing installs with the old unquoted value will simply be corrected by that check.

On the chapter list, the drag-over handler calls SourceItems.Contains(DesItem). SourceItems is probably filled only when a drag starts from the list itself, so a file dragged in from outside leaves it null and the call throws. I'll guard that check with a null test so nothing gets highlighted. The drop handler also needs to return when SourceItems is null, so an external file drop doesn't reorder anything. The drop should also switch off tmrLVScroll, since the drag has ended and the list would otherwise keep auto-scrolling. That line has to come before the early returns so it runs on every drop. The sibling editor needs the same empty-book and timer fixes; those live elsewhere.

Tests should pin down three behaviours. Opening a book with zero chapters gives a title starting with "name - ", an empty list and a disabled editor. Raising OnDragOver and OnDragDrop on the list with a FileDrop payload leaves the chapter order unchanged and throws nothing. After the ProgID key is deleted and the window is constructed, the open command reads exactly the quoted form. The test helper currently waits for list items to appear, which can never happen for an empty book. It should instead wait for the title to name the file.